When a grid lookup editor's manager is told to handle not-in-list values, the editor never shows the fallback text. An unmatched EditValue just keeps its raw display, while the plain lookup shows the configured text. Grid lookups should show it too.

Right now the not-in-list branch resolves the editor only as a LookUpEdit or a RepositoryItemLookUpEdit. A GridLookUpEdit, or its RepositoryItemGridLookUpEdit in a grid column, probably fails both casts. That leaves lookupEdit null, and the null guard then skips the fallback, so the display text stays as it was. The cause is that this manager targets grid lookups but its casts name the plain lookup types. I'll switch both the standalone and the repository casts to the grid lookup types. The row check becomes GetRowByKeyValue instead of GetDataSourceRowByKeyValue. I keep the null guard, so an unexpected sender still leaves the text unchanged.

The test builds a grid lookup, binds a single entry (1, "One") through the repository item, and calls HandleNotInList("unknown"). It then asserts that value 1 displays "One" and value 9 displays "unknown". That file needs the DevExpress.XtraEditors.Repository using.